The project no longer builds against the current ConstantsDll. In the error handlers of RecursiveFLGetExch and RecursiveFLGetExchAdmin, the check that decides whether a failure is an authentication problem and the token should be refreshed (RefreshO or RefreshAdminTok) passes ConstantsDll.ELEVEN to string.IndexOf, and that no longer compiles. Similar breaks exist wherever THIRTEEN, TWENTYTWO or FOUR are used. I want the code to compile again while keeping exactly the same behaviour: the same error text should still trigger a token refresh and retry.

Both catch blocks do the same thing today. They format the exception through ConstantsDll.TWELVE into pTh and log it with WriteErrorLog. Then they test pTh against a chain of markers: ELEVEN, code_string, code_InvalidAuthenticationToken, message_CompactToken, message_JWT, message_401, message_Unauthorized, message_000 and message_CannotBeCreated. If any one matches, the handler tries RefreshO in the user path or RefreshAdminTok in the admin path. Only ELEVEN causes a problem. The other markers are still used as plain string arguments to IndexOf.

The cause is that ConstantsDll.ELEVEN is probably no longer a string. The same thing has happened to THIRTEEN and TWENTYTWO. They are compared with delimiter strings, passed to String.Format as a format, and assigned to a string return value, and all of those places now need an explicit conversion. FOUR is also being returned as the literal 4. Whatever ELEVEN's new type is, it clearly does not fit any overload of IndexOf that would be picked on its own.

The smallest fix that keeps the text being searched for is to call ToString() on ELEVEN at the call site. I am choosing this over changing the constant's declaration back, because ConstantsDll is shared and the other files are already being adapted to the new type the same way. Rewriting the condition, for example by collecting the markers into an array and looping over it, would touch much more than is needed. It would also make the user and admin paths drift apart from each other.

The main edge case is whether ToString() on the new type produces exactly the text the old string constant held. If it does not, a class of auth errors would quietly stop triggering a refresh, or unrelated errors would start triggering one. I still need to check the definition of ELEVEN to confirm this. If ELEVEN is a reference type that can be null, ToString() would throw inside the catch block. I should check that as well. The two handlers have to stay identical apart from which refresh method they call. Every other use of ELEVEN across the project probably needs the same fix, and the compiler will point those out.

A test should build an exception whose formatted text contains the ELEVEN marker and no other marker. It should check that RecursiveFLGetExch calls RefreshO and that RecursiveFLGetExchAdmin calls RefreshAdminTok. A second case should use text that contains none of the markers and check that neither refresh method is called. That pins down that the converted marker matches the same text it matched before.